Each puzzle test class (slot, temple, water, land, hit, effect tests) carries its own copy of the small object-building helpers: sound-bearing props, hidden objects, positioned objects and collider lookup. The copies have drifted in their parameter order and in what they accept. Tests should share one consistent set of these helpers so they stay in step.

Today P7EffectTests defines private static Sound, Hidden, At and Col helpers that duplicate near-identical ones in P1 and P2 (which have Sound and Hidden) and in P4, P5 and P6 (which have all four or a subset). They differ in small ways. P6's Sound takes tag before parent, P2's and P5's take only a parent, and P5's Col takes a Component rather than a GameObject. I move one version of each into the GameTest base as protected static and delete the local copies. I pick the signature Sound(name, parent = null, tag = "Untagged") so that the common case of passing a parent stays positional.

P7 only ever called Sound with a name, and it passed GameObjects to Col, so it needs nothing beyond deleting its helpers. The other callers do need edits. P6 must switch to Sound("AmmoPrefab", tag: "CatapultAmmo") and Sound("Disc", ufo.gameObject). P5 must pass GameObjects to Col instead of transforms. The existing tests, with only those call-site edits, are what pin down that the shared helpers behave like the copies they replace.